Selling a chichen from a garden side or world that is not the one on screen corrupts the save. The remaining chichens on that side end up with the wrong types or descriptions, or are not shifted at all, and the visible garden gets overwritten. Selling the last chichen of a side leaves its data behind, so the next chichen hatched into that slot inherits its rarity; an epic stays epic. Selling, swapping and hatching should act only on the side and world they target, and should leave the on-screen garden alone when it is a different side.

When a chichen is removed, the shift that compacts the later slots is driven by the wrong numbers. The check for "is this the last slot" compares Index against `population`, and the loop and its last-iteration checks run to `spawnedChichensList.Count`. Both of these probably describe what is on screen now, not `targetWorldPopulation` of the world and side being edited. The type copied into slot i-1 comes from `GetSpawnedChichen(i).data.UniqueId`, which is a live creature of the current side. `PalsWindow.GetPalRawDescription` builds its key from `WorldManager.currentSide`. So when I sell on side B while A is shown, the types and descriptions that are copied across are read from A.

I'll drive the whole shift from `targetWorldPopulation`. That covers the last-slot comparison, the loop bound, and the two `i == ...-1` checks that clear the hat and delete the trailing slot. The type will come from saved data through `PalsWindow.GetPalChichenType(i, world, side)` and not from a spawned object. I'll also give `GetPalRawDescription` a side parameter that goes into its key, the same way the other PalsWindow getters used in the shift already take one. I could instead switch the current side for the length of the shift, but that would also change what the screen shows. Passing the side through keeps the function honest about where it reads.

There is a second hole: when Index is already the last slot, nothing runs at all. Its keys, hat, feed progress and rarity all stay stored, and the population drop afterward only hides them. I'll add an else branch that calls `DeleteDataAtIndex` and `Feeder.instance.ClearChichenFeedProgress` for that index. `DeleteDataAtIndex` does not touch rarity today, so I'll make it reset rarity to common as well. In the shifting path the rarity of slot i is copied to i-1 before the trailing slot is deleted, so resetting it there loses nothing. Only the slot that gets vacated returns to common.

`SwapChichen` has the same side problem. It injects the new data into the matching live creature and moves and rescales it even when `side` is not `WorldManager.currentSide`, so a swap on the hidden side changes the creature you can see. I'll wrap the inject, position and scale updates in a current-side check. The rerolled weight, the cleared feed progress, the rarity reset and the hat clear still apply to the targeted side either way.

While I'm here, `GetHomeTarget` and `GetShareTarget` read element index+1 but only fall back when index+1 is greater than the length. When index+1 equals the length, that read runs past the end. The comparison should be `>=`, so that case also falls back to index 1. Callers probably only reach it when the population is at the maximum, which is why it has not shown up more often.

Tests should pin these down. Open side B with three chichens while A is shown, sell B's first chichen, and check that B's remaining names come back shifted in order. Then set A's last chichen to epic, sell it, and hatch a new one into that slot. Its price should fall in the common range, not the epic one. The other callers of `GetPalRawDescription` also need a look so they pass the side they mean. Most likely that is the current side.